The My Company page can crash when it refreshes before any organisation data has loaded, or when the load comes back empty. It also keeps a stale selection position after the organisation list reloads. The page should handle missing data quietly, and each new list should start at the first organisation.

In UpdateUI, the visibility checks read CompanyInfoData.Count directly. If the method runs while CompanyInfoData is still null, for example before the load completes or when the load yields nothing, it throws a null reference exception. I'll switch to null-conditional counts. With lifted comparison, a null count compares as false, so both the scroll view and the selector strip end up hidden. The early return becomes "null or empty", so the rest of the method never touches a missing list. Defaulting CompanyInfoData to an empty list would also work, but other code may probably depend on it being null before a load, so guarding here is the narrower fix.

Separately, when a fresh list arrives, the first item is marked IsSelected, but _selIndex keeps whatever value it had before. It can point past the end of a shorter list or at the wrong organisation. I'll reset it to 0 just before assigning CompanyInfoData. Tests should cover UpdateUI with a null list (no exception, both views hidden) and a reload after selecting a later item (the index goes back to 0).